The session settings class is moving to expose its values through getter and setter methods instead of static properties, but the model classes it works with (the frame type with Label, Width, Height and Depth, plus Node, Curve2, Panel2 and Options) still offer only properties. Callers would end up mixing two access styles. Each of these classes should also offer get and set methods for its values, keeping the existing properties. Curve2's Source should use the ShapeKind type, and its Points list should be replaceable after construction, not only at initialization.

Right now these model classes are plain auto-property bags. The frame type holds Label, Width, Height and Depth. Node holds Level, Title, Children, Kind, Visible and Tag. Curve2 holds Source, Points, Opacity, Layer, Order, Closed, Tension, Caption, Speed and Scale. Panel2 holds its start and end coordinates, Name, Enabled and Curves, plus two computed read-only values. Width and Height there are clamped to at least 1e-6. Options holds the title, footer and display flags. Everything is read and written through property syntax, while DrawingSettings is moving to method calls such as DrawingSettings.Width() and DrawingSettings.DefaultWidth(value). Code that touches both would see two conventions.

DrawingSettings could drop its properties and reuse the property names as overloaded methods because those members are static and nothing else needed the names. For these instance classes I want to keep the properties, since object initializers and any binding or serialization probably depend on them. A method cannot share a name with a property in the same type, so I use Get and Set prefixes, such as GetWidth and SetWidth. Each method forwards straight to its property, so the stored state and the defaults stay the same: Footer still starts as "Simplex", and ShowLegend and Animate still start true. Scale still has no initializer, so a new curve still starts at 0.

The computed members need care. Panel2.Width and Height are derived from EndX − StartX and EndY − StartY with the 1e-6 floor, so they get only GetWidth and GetHeight. A setter has nothing meaningful to write. Node is the odd one. I add SetVisible, but I still need to check whether the class already offers a way to read Visible before deciding whether a matching getter is needed.

Curve2 needs two real changes beyond the accessors. Source is typed as S, a name whose meaning is unclear. The accessors should carry the proper enum, so I retype the property and its GetSource and SetSource methods to ShapeKind. Any code that assigns Source from the old type needs a look. Points is init-only today, and its doc comment says the list can only be replaced during initialization. I make it settable and reword the comment to say the list can be replaced and its contents stay mutable. The note that tuples store Y before X stays. Making Points settable means a caller can also assign null, so readers of Points that assume a non-null list still need a look.

Other files have to follow. The session settings class changes to method accessors, and its call sites must change from assignment and property reads to method calls. Examples are the export routine reading Name(), ItemCount(), Width() and Radius(), and the command that fills DrawingSettings from the options dialog. For the model classes nothing is forced to change, because the properties remain. I can move call sites to the new methods gradually where that reads better.

Tests should check that each setter and getter round-trips through its property, for example SetScale followed by the Scale property, and SetTag followed by GetTag. They should check that defaults come out unchanged through the getters, such as GetFooter returning "Simplex" and GetScale returning 0 on a new curve. Panel2.GetWidth should still return 1e-6 when EndX is not greater than StartX. Assigning Points after construction should compile and keep the Y-then-X order. A build check should confirm that every caller now uses ShapeKind for Source.